The SDD close transmitter is very hard to read or maintain. It depends on members with short, meaningless names: a type for account properties, another for the close date, one that builds the CSV, helpers for the file path and file name, the close-log writer, the "keep the local file" check, and the transmit override itself. Nobody can tell what a call does without tracing it. The class should call these through descriptive names so that reviewers can follow the close flow. Behaviour must not change: same file, same remote name, same logging and deletion rules.

Today the transmitter does three things. `CreateCloseFile` looks up the account's SDD properties through `aWt.YS.aWu`. If it gets null, it throws a `ManagementException` with the "parameter required" message. It then places a CSV under the `du` folder, named by `DZ` and joined by `Ea`, and has an `aOM` instance write it through `aOP`. `GetRemoteFileName` does the same property lookup, gets the close date from `aWt.aWz.aWC`, and joins the name parts with dots. The override `dd` sends the file. In a finally block it always records the attempt through `Eb` with `DateTime.Now` and the success flag. It then deletes the local copy only when `Ed()` is false, and it swallows any failure on that delete. The code works, but none of these names says what it does. The comments have to explain them, for example "named by DZ" and "only when Ed returns false".

I want to point every call at a member whose name states its purpose. That means `SddAccountManager.GetAccountProperties` for the lookup and `SddCszConsolidation.GetLastCloseDate` for the date. The standard-format builder becomes `StandardFormat.Build`. On the base class the members become `ediDirectory`, `GetCloseFileName`, `CloseFilePath`, `WriteCloseLog`, `IsDoNotDeleteCarrierEnabled`, and `Transmit` as the override. The comments should name the same members so they stay accurate. Once nothing in the file needs `aLn`, I drop that using. The `aWt` prefix on the consolidation type stays for now, because I am renaming that type's members here, not moving its namespace. I could add thin wrapper methods with readable names and leave the old ones in place. That would keep two names for every operation alive, so renaming where the members are declared is cleaner.

Because `Transmit` overrides a member of `EdiCloseDocumentBase`, the base class and every other subclass have to rename in step, or the override stops compiling. The close handler is moving from `DS.Eh`/`En` to `ShipmentClose`/`Close` at the same time. It calls `SddCszConsolidation.ApplyConsolidationRates`, so that type must carry both the new method names. The standard-format record's attribute is becoming `StandardType`. I still need to check every other caller of the old account-manager, consolidation and base-class names, and the project has to build as a whole.

The edge cases are the ones the current code already handles, and I must keep them exactly. A null properties lookup still throws before any file is made. The close log is still written in the finally block on failure. The delete still happens only after a successful upload and only when the do-not-delete check returns false. A failed delete still leaves the close counted as sent. I also need to confirm that the remote name still comes from the same parts in the same order.

Tests should pin the observable behaviour rather than the names. For a sample account and close number, the local CSV path and the dotted remote name should be the same as before. A missing properties record should raise the same `ManagementException`. A failed upload should still write a log entry with success false. The local file should survive when the do-not-delete setting is on, and it should be removed otherwise.